The music shuffle in AudioManager keeps the chosen track in a variable named nT. The name says nothing about what it holds, and the line starts it at string.Empty even though the loop always writes over it first. Readers have to work out what it is. The name should state that it holds the next track, with the shuffle behaving exactly as before.

The shuffle puts its track names into trackNames. It then redraws a random index until the pick differs from am.curTrackName, plays that pick through MakeSourceMusic, and records it as the current track. The holder, nT, starts as string.Empty, but the do-while writes it before any read, so that first value is dead. I'm renaming it nextTrack and declaring it without a value. The compiler accepts this because a do body always runs at least once, so the variable is definitely assigned. The same kind of renaming runs through several other scripts, so this fits with them.

Nothing about behaviour changes. The same redraw condition and the same calls run in the same order. One existing risk stays: if trackNames held only the current track, the loop would never end. With several distinct names added, that probably can't happen. No new test is needed beyond checking that the project compiles and that back-to-back shuffles never repeat a track.